Two problems in the list filtering and search highlighting. When a narrowing filter is applied on top of an existing filter, only the newest query is remembered, so later re-filtering loses earlier constraints. Also, turning search highlighting back on can show stale match positions. Both should stay consistent with what is displayed.

In the narrowing method, when itemsToDisplay already has entries, it filters those indices by the new query but sets currentFilter to just that query. The displayed list is effectively the intersection of the old and new filters, yet the stored predicate describes only the newest one. Anything that later rebuilds from sourceList using currentFilter would therefore let back items the earlier filter excluded. I'll capture the previous filter in a local and store a predicate that requires both. Using a local rather than referencing currentFilter inside the lambda avoids the closure calling itself. I still need to check whether currentFilter can be null at that point; if so, the combined predicate would throw when it runs.

For highlighting, ToggleSearchHighlighting just sets searchHighlightingEnabled. Match indices were probably not maintained while it was off, so on an off-to-on transition with a non-null sourceList I'll call ResetSearchResultMatchIndices first. Tests should check that two successive narrowings followed by a rebuild keep the intersection, and that re-enabling highlighting gives fresh match indices.